In the test gameplay scene, the level win zone "LW" sits in the world from the start, so a level can be "won" without a mission being loaded. Also, tests have to open and close the store by hand before triggers that rely on the store work. The win zone should exist only inside each mission, and the store should be ready from the start.

Right now the gameplay scene builder creates a world-level trigger for each of "lf", "LW", "SA" and "AS". That puts the win zone in the scene before any mission is loaded, which does not match how a level is played. The mission prefabs built in Levels already carry their own destinations, so the win zone belongs there, parented under the level. The store panel also starts hidden. That probably means StoreManager has not started and set its instance until someone clicks "store". This is why the label and cash tests run "click store" and then "click storeoff" first.

I will drop "LW" from the world triggers and build it in each level prefab. I will also start the store panel active, as the main menu does, with "storeoff" still closing it. Once that is done, the two tests no longer need the store click workaround. The level-lock test should also assert that "enter LW" answers "No trigger LW here" before Start3 loads the mission, and that entering it afterwards raises the lock to 3.